The runtime state machine classes in Eco.UmlRt.Impl have bare, generic names (state machine, state, region, transition, method trigger) that are easily confused with other types. They should be named consistently with the other runtime model classes such as UmlClass, with no change in behavior.

In this file, the state machine property casts UmlClass.StateMachine to the concrete Eco.UmlRt.Impl.StateMachine. It returns null when the cast fails and otherwise creates the per-object wrapper lazily. SetState casts the incoming IState to Eco.UmlRt.Impl.State and, if the state's region has a StateAttribute, writes the state's name into that property. The code already has to spell out full namespaces here to stay clear of other types with the same short names. That is the clearest sign the bare names are a problem. A using alias in each file would only hide it locally. Renaming the types with the Uml prefix, as UmlClass already has, fixes it once.

This is a pure rename. Only the type names in the two casts change; the logic, the null check and the name written to the attribute stay as they are. Every user has to follow: ObjectStateMachineImpl, the reflection reader that builds the machine, the object-creation path that sets initial states, and the types themselves. Any other reference to the old names will fail to build, so the compiler finds the rest. A test should check that an object still starts in its initial state and that SetState stores the state's name in the region's state attribute.